Contracts whose alternate number is longer than 50 characters cannot be handled through the Contract table adapter, because the adapter caps that field at 50. The field should accept alternate numbers up to 100 characters, so longer external reference numbers can be stored intact.

In the Contract table adapter, the AlternateNumber field is declared through the TableAdapterField constructor that takes a name, a description and a length, and that length is currently 50. Since the adapter carries that size, any alternate number over 50 characters is probably rejected or truncated before it reaches storage. The clean fix is to raise the declared length to 100 in that one place, using the same constructor form. Everything else about the field stays as it is: the name, the description and the string-style constructor. The other fields, such as Id, ContractStatusId and ClassificationId, are unaffected.

Before relying on this, I still need to check that the underlying database column actually holds 100 characters, or widen it alongside this change. If it doesn't, the adapter would accept values the database then refuses or cuts short. Any UI validators or max-length settings elsewhere that assume 50 probably also need a look. A test should confirm that a 100-character alternate number saves and reloads unchanged. It should also pin down how a 101-character value is handled at the boundary.